Finding the connection point for measurement bookmark events relies on an event interface identifier written out as a raw byte table. That cannot be checked by reading it and can drift from the event interface's declaration. The lookup should follow the interface definition so they always match.

Right now `Init` builds a `System.Guid` from a 16-byte literal. It calls `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer` with that GUID and receives the result in a local `IConnectionPoint`. It then casts that local to the type it already has and stores it in `m_ConnectionPoint`. The byte table duplicates information that belongs to `IMDMeasurementBookmarkEvents`, and nothing ties the two together. I want to take the identifier from `typeof(IMDMeasurementBookmarkEvents).GUID` and pass `m_ConnectionPoint` straight as the out argument, which removes the temporary and the pointless cast.

This depends on two things I still need to confirm. First, `IMDMeasurementBookmarkEvents` must carry an explicit `GuidAttribute`. Without one, `Type.GUID` yields a generated value, and the lookup would fail at runtime. Second, `m_ConnectionPoint` must be declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, or it cannot be passed as `out`. A test should check that the interface's GUID equals the value the old byte table produced, and that advising and unadvising an event sink through this connection point still works.